MusicInfoControl keeps its own private routine for turning a byte count into a readable size such as "3.5 MB". Byte-size formatting should come from the project's shared helper, so every view shows sizes the same way and the logic lives in one place.

Right now MusicInfoControl builds its file-info string from the uppercased file type plus a size produced by a private static FormatFileSize. That method walks through the suffixes B, KB, MB, GB and TB, dividing by 1024 while the value is at least 1024 and a larger suffix remains. It then prints the result with the "0.##" pattern. None of this is specific to music files, and a copy kept in the control can drift away from whatever other views use. The only "no other code files change" fact I have says the formatter already exists in the shared Utility class under App.Converter, so I'm not writing a new one.

So I add the App.Converter using, call Utility.FormatFileSize(basicProps.Size), and delete the private copy. I still need to check that the shared version accepts a ulong and formats the same way: same 1024 steps, TB cap and two optional decimals. Otherwise the label changes for edge cases like 0 bytes or exactly 1024 bytes. A test should pin those boundary values and one very large size.